When the till saves a sale while the background sync engine is writing to the offline database, the two can collide and one fails, probably with a "transaction within a transaction" error. Concurrent local writes need to run one after another so neither save is lost.

LocalDatabaseService builds its SQLiteAsyncConnection from the path alone, so it gets the library's default open flags, which I believe include FullMutex. In that mode the async connection probably skips its own per-call lock and leaves serialization to SQLite's mutex. That only guards individual statements. A transaction the till opens can therefore interleave with one the sync engine opens on the same shared connection, and the second BEGIN then fails.

I am passing the flags explicitly as ReadWrite and Create and dropping FullMutex. That keeps file creation as before and makes the wrapper hold the connection lock for each whole call, so transactions queue instead of nesting. I prefer this to adding a separate semaphore in every caller. I still need to check that nothing relies on re-entering the connection from inside a transaction callback, because that would now deadlock. A test should run the till's save and a sync write in parallel transactions on one service and confirm that both commit.